In the product restore sync, GetAndUpdateObjects names its variables in ways that mislead. The API reply is called tokenResponse, yet it carries product data, not a token. The loop's stop condition is a bool called response, yet it only says whether the page came back with any products. I want names that say what each value is, so the paging loop is easy to read and check. Behaviour must stay exactly as it is.

Right now GetAndUpdateObjects asks Products/GetSinceRowVersion for data, starting from maxValue = 0. If the reply is not a success status, it marks _syncResult as failed, appends the status code and body to the message, and throws. Otherwise it deserializes the body into a List<Product>, sets a bool to products.Count > 0, returns early when that bool is false, calls UpdateObjects, and loops while the bool holds. The problem is naming only. The HTTP reply is tokenResponse, and the bool that tracks "this page had products" is response. Because "response" is taken by the bool, the real response can't use that name. I'll rename the bool to hasItems, which frees response for the HttpResponseMessage. The statements and the order of calls stay the same.

I'm doing a plain rename rather than pulling the paging into a shared helper, even though the assortment-exclusion sync repeats the same loop. That kind of refactor would mix a behaviour risk into what should be a zero-risk edit. The same rename to response and hasItems goes into that assortment-exclusion loop too, so the two read alike. Nothing here changes the request URL, the error text, or the early return when the list is empty. A test would just confirm things still behave as before: a failed status still throws and records the message, and an empty page still returns _syncResult without calling UpdateObjects.